The Privacy & Security screen shows no rows. Its view model has an Items list, but nothing fills it, and nothing outside can read it back. The screen should list six pages: Terms and Conditions, Online Privacy Policy, US Privacy Policy, Security, California Privacy Rights and California Privacy Policy. Each row needs its proper title and automation element ID, and tapping it should open that page's address in the browser. Users cannot reach these legal and privacy documents from the app until this works.

Right now PrivacySecurityViewModel has an Items property that only has a setter, writing to _items. The constructor saves the device helper and wires OpenBrowserCommand to OpenBrowser for a LinkCellItem, but it never builds a list. As a result, any view that binds to Items gets nothing, and a test cannot read it either.

I'll add a getter to Items. The constructor will then build the six LinkCellItems. Each takes its title from TextConstants (the PageTitles_ entries), its URL from Urls and its ElementID from ElementIDs. That needs a using for the Constants namespace. Putting the list in the constructor is enough because the content is static; there's nothing to load asynchronously or fetch from the server. I'm relying on the title strings, URLs and element IDs already existing in those constant classes. If any are missing, they need to be added alongside this. The iOS and Android views that bind the rows probably need a check that they use Items and ElementID the way the other link screens do.

The job test should construct the view model with a device helper and run OpenBrowserCommand on every item. It should then assert three things. There are exactly six items. One row is titled "Online Privacy Policy" and points at Urls.OnlinePrivacyPolicyUrl. Every item's URL actually gets opened. Together these cover both the row list and the browser wiring, and catch a missing or duplicated row.